Code throughout the visualisation handlers reaches the edit-box input object through `clientData.InputData.afc`, a name that tells a reader nothing about what it holds. It should be called by a descriptive name in every place it is used, so the key and event handling paths read clearly. Behaviour must stay exactly the same.

In this file, the key handling for `keyEvent.Flags == 13` calls `ItemHolder.adp` and then asks `clientData.InputData.afc.exj(GlobalContext)` whether to call `Visuelembase.gas`. It does this in two branches: one inside an else-if chain, and one that also requires `keyEvent.afg` to be 0 and sets `handled = true`. From its use elsewhere (`WriteInputString`, `ResetInput`, the "edit box returns here" comment), `afc` is plainly the edit-box input, so I'm renaming the member to `EditboxInput`. This is a pure rename, with no wrapper or alias kept, so every reference has to move in the same step or the build breaks.

Both call sites here only swap the member name, and `exj` keeps its arguments and meaning. The other handlers (paint, mouse, modal, text-input checks) need the same rename. One of them also renames `clientData.agl` to `Flags`. The non-short-circuit `&` conditions elsewhere must keep their evaluation order. A test should confirm that Enter on an open edit box still triggers `gas` only when `exj` is true.